The serial driver misreports several things. A write returns true as soon as the frame is sent, even when the controller replies with an error or does not reply at all. A multi-block read where one block fails still returns the other blocks joined together, so the data comes back shifted and short with no sign of failure. Floats read back come out with their bytes in the wrong order. The FCS text can also be wrong when the value is wider than a byte. Callers need a write's true result, and a read's data, to actually be reliable.

Right now the Write methods call DoWrite and then return true. DoWrite only logs the reply, so a rejected frame or a timeout looks like success to the caller. The chunked read loop calls _ReadComData for up to 30 words at a time and appends whatever comes back. A failed block adds "", so in the 70-word example a failure at 130 leaves the 160 block right after the 100 block, and nothing tells the caller. The float array reader builds its four bytes in text order, byte1 to byte4. The comment on the writer says WriteFloatArray puts them on the wire as 1, 0, 3, 2, so the reader has to undo that, and I still need to check WriteFloatArray to be sure of it. The FCS formatter compares and formats FCS directly. If FCS is wider than a byte, probably an int built up by XOR, a value past 0xFF would format to more than two hex digits.

For writes, I'd rather check the reply inside DoWrite than in each Write method. Every path goes through DoWrite, and its comment already says its exceptions reach the caller. After logging, I find the '@', require at least seven characters from it, and compare the two characters at offset 5 with "00". That is probably the end-code field after the unit number and header code. A missing '@', a short reply, or any other code throws InvalidOperationException with the raw reply, and then true from Write really means the controller accepted the frame. I'm throwing rather than returning false because the callers already expect exceptions from DoWrite.

For reads, the first block that comes back empty makes the whole call return "". That is the same empty-string failure the caller already gets from a single block, and it is better than a partial result whose offsets are wrong. I also update the comments above the loop, in the Write method and in DoWrite so they match the new behaviour. For FCS I cast to byte in the comparison and in the first format, so a result above 0x0F is computed from the low byte, while the leading-zero path still formats FCS itself.

Tests should cover a write reply with end code "00", which returns true. A non-zero code, a reply with no '@', and a reply too short to hold the code should all throw. A 70-word read whose middle block fails should return "". A float written with WriteFloatArray should read back as the same value. An FCS value at or below 0x0F should come out with a leading zero.